The tracked-gravestone handling in CrowdTombs uses a private nested class named just `T`. That single capital letter looks like a generic type parameter. So `List<T>`, `System.Comparison<T>`, `foreach (T t in s_list)` and method signatures like `FreezeCheck(T t, float now)` read as if the class were generic, which it is not. I want that per-stone record to have a descriptive name so the file is easier to read and search. This should be a pure rename, with no change in behaviour. Other cryptic names in the project (the mount record, the input postfixes, the siege class with a stray "2") are being cleaned up the same way.

CrowdTombs keeps one record per tombstone it has seen. The record holds the TombStone, its Canvas behaviours, the ZSyncTransform, a distance value D, and the state flags Shown, SyncOn and Frozen. These records live in the static s_list, and the s_byDist comparison sorts them by D. Tick recomputes D from the local player's position, sorts the list, and labels only the nearest stones. After the loop it counts the stones with SyncOn off and the frozen ones. FreezeCheck and Unfreeze each take one record. The record class is called `T`, and in a file full of generic collections that reads like a type parameter. A reader has to stop and check that CrowdTombs is not generic.

I am naming it `Tomb`. It is short, it matches what the record describes, and it keeps the lambda and foreach lines compact. A longer name such as `TrackedTomb` would also work, but the class is private and nested inside CrowdTombs, so the context already says it is tracked. I keep the local variable `t` in the loops as it is. Once the type has a real name, `t` is clearly an instance and no longer clashes.

Every use has to move together: the class declaration, the `List<Tomb>` field and its initializer, the `System.Comparison<Tomb>` field, the object initializer in the patch that adds stones, the three foreach loops in Tick, and the parameter types of FreezeCheck and Unfreeze. The class is private, so nothing outside this static class can refer to it and the rename cannot break other code. I should still check that no other nested type or `using` alias inside CrowdTombs is already called `Tomb`. I should also check that `TombStone` stays unambiguous, which it will since the names differ. The same cleanup goes to other files: `M` becomes `Mount`, `Input1`/`Input2` become `ControllerInput`/`PlayerInput`, and `CrowdSiege2` becomes `CrowdSiege`. The siege rename is the only one visible outside its file. It needs the CrowdPlay status line, the "Belagerung" case, and the header comment updated to match.

Runtime behaviour should not change at all. The field order, the defaults of Shown and SyncOn, and the sort order all stay exactly as written. A test only needs to confirm that the project compiles. A quick in-game check should show that Tracked, TextsOn, SyncOff and FrozenCount report the same values as before for the same scene.